Report text read for a record area comes back as a plain string, so any "#expression#" parts in it are never evaluated. Record areas need that text treated as a template whose expressions, including aggregate functions, resolve per record and can be laid out.

Today ReadText checks that the current token is a non-self-closed start tag, collects the text up to the matching end tag, and returns it as a raw string. The new TextArea layout element expects its definition's Text to be a parsed template: it asks HasAggregateFunctions and hands AggregateFunctions to the layout part. So the reader has to give back a parsed object, not a string. I keep the existing reading logic as it is under a private ReadContent and make ReadText wrap its result in a SegmentParser. That parser is built from ReportOptions carrying this reader's defaultScope and allowPageAggregateFunctions, with Terminated(value), starting at 0 and running for value.Length.

Every caller that used the string from ReadText now gets a SegmentParser and needs a look. Those that truly want raw text should probably call ReadContent instead. Tests should cover text with no "#" parts, a single expression, an aggregate function with and without page aggregates allowed, and an empty element.